The update checker and installer download code has some small readability problems. There is a throwaway local that only copies the current version, and the output stream is named awkwardly as `out_`. These should be tidied so the code reads plainly, with no change in behaviour.

In the manifest check, `Current` goes into a local `cur`, and that local is used exactly once, in the comparison against the parsed version. Major and minor are taken as they are, and a negative build is clamped to zero. I can compare against `Current` directly. It is still evaluated once, after the version parse and the `InvalidDataException` throw, so nothing about order or result changes. In the download loop, the file stream is called `out_`. The trailing underscore only exists to step around the `out` keyword, so I'll rename it to `output`. Its scope, the 81920-byte buffer, and the progress calculation, which runs only when `total > 0`, all stay as they are.

This is the same kind of cleanup being done in the remote server and client code. Since behaviour shouldn't move, any existing tests should still pass. If a test is worth adding, it should check that a manifest with a higher version returns the info and one with an equal version returns null.